The result-column tree in the field-and-filter setup finds each loaded table's name by searching the selected-tables list for an entry whose name equals that same name. The search adds nothing and fails on a miss, and a per-table counter is still bumped. I want this labelling simplified, the doc comment made accurate, and the tree's behaviour kept the same.

In populateFieldsAndFilters, each non-error DataTable in _fieldsAll gets a node in TVresultColumns. The code gets the node text from _tablesSelected.FindIndex(p => p.schemaAndTableName == d.TableName) and then reads schemaAndTableName at that index. The match requires that string to equal d.TableName, so the label is always d.TableName. The only other thing the lookup does is fail with an index of -1 when no entry matches. Using d.TableName directly gives the same label and drops that failure from the column tree. The filter tree still pairs each table with its _tablesSelected entry, so the rule that every DataTable needs a selected table still holds. I am rewording the summary so it says the name comes from the table itself and the pairing happens only in the filter tree. The tableNumber++ at the end of the loop seems to be left over. I still need to check where tableNumber is declared and whether anything reads it, so I don't leave a dead variable or break a use of it.

A test should check that the column-tree node texts match the DataTables' TableName values, in _fieldsAll order, even when _tablesSelected lists them in a different order. While I am in the tests, I am moving the repeated open-editor, set-SQL and save steps into a small helper.